On Mono, when a tab page of the consignment editor is scrolled down and the user switches to another tab and back, the scroll bar resets while the content stays moved. The top part can no longer be reached. The page should come back exactly where it was left, as under .NET.

The editor builds a tab control, tbC, and adds the second page with AddSecondPage. Nothing currently handles switching tabs, so each page relies on the toolkit's own scroll handling. Under Mono, hiding a scrolled ScrollableControl resets its scroll bar value but leaves its children offset. That mismatch makes the upper part of the content unreachable. I don't want to depend on Mono's behaviour for hidden controls. On Deselecting, I record each ScrollableControl's scroll position, meaning the page itself plus its direct ScrollableControl children (the blocks), and scroll them back to the origin. On Selected, I restore the saved positions. This way the hidden state is always consistent, the origin, and restoring is an ordinary scroll. A page with no saved entry is left alone, and a null page is ignored.

The test puts the editor in a shown form, scrolls tab 1 to 700, switches to tab 0 and back, pumping events after each switch. It then asserts that the first child's Top is unchanged and that VerticalScroll.Value is 700 again.